frmContractPicker keeps a private Host field that its Show overload assigns but nothing else in the form appears to use. This is dead state that makes the form look as if it depends on the host beyond the call. Remove it as part of the cleanup of unused members.

Today the private Show overload of frmContractPicker copies poHost into moHost and then works directly from the parameter. It fills cboExchange from poHost.MarketData.Exchanges.GetSortedList, and the field looks like it is never read afterwards. So the form holds a reference to the Host longer than it needs to, and a reader may think later handlers depend on it. frmChangePassword has the same pattern in Display, so I am cleaning up both the same way.

The fix is to drop the assignment and the moHost declaration, not to route more code through the field. The host only matters while the dialog is being filled. Before deleting, I still need to search the whole class, including any designer-backed partial and the event handlers, for other reads of moHost. If one exists, it would have to take the host some other way. The compiler will catch a missed reference. Behaviour should not change: the exchange list and default contract selection must come out the same. A quick manual check of opening the picker is enough.